The PDF password-handling code in the RecAPI wrapper has rough edges. A local variable is misspelled `encyrption`. The wrong-password path builds an `OCRUserException` into a temporary only to throw it on the next line. These make the code harder to read and search. The goal is to tidy them without changing behavior, as part of a broader readability cleanup of the SDK wrapper.

Today the method fetches the PDF's encryption level through `kRecGetPDFEncLevel` into an out variable spelled `encyrption`. When that level is `ENCRYPT_LEVEL_40BIT_RC4`, it switches the prompt from `cDocumentOpenPasswordText` to `cCopyPermissionPasswordText`. On an incorrect password it formats a message naming `filenameFriendly`, assigns a new `OCRUserException` to a local `ex`, and throws it. Neither the typo nor the temporary does anything. They only add noise and make searches for "encryption" miss this spot.

I'll rename the variable to `encryption` in its declaration, the out argument and the comparison. I'll also throw the exception directly. The rename touches only a local, so nothing outside the method depends on it. The inline throw keeps the same exception type and message. The same cleanup is probably being applied across sibling files, where misspelled locals and magic casts are being replaced. I'll keep this file's edits purely cosmetic. Existing tests should keep passing: a 40-bit RC4 PDF still gets the copy-permission prompt, other levels keep the open-password prompt, and a wrong password still raises `OCRUserException` with the same text.